Two tests, one for zombie waves and one for a whole match, each build and wire up a zombie Generador by hand: they set its position, link it to the HUD's wave counter, fill the zombie list and spawn times, then activate it. This duplicated setup is noisy and can drift apart; it already has, since the two tests place the generator at different heights. I want wave-generator setup to live in one shared place for match tests, so each test states only which zombies it sends and when.

Right now both the zombie test that checks waves growing in kind and pace and the whole-match test build a Generador inline. Each sets sincronizadorOla to the HUD, objZombie to a zombie array and tiempoAparicionZombie to a float array, then calls Active. The only real difference between them is the data: thirteen distinct named ZombieZero objects with rising times in one, and thirteen copies of one zombie at a flat 3f in the other. The position also differs, (9, 1, 0) in the wave test and (9, 0, 0) in the match test, and nothing in either test seems to rely on that.

I'll put a protected static helper on the MatchTest base class next to the other builders. It takes the HUD, the zombie objects and the times, does the wiring and returns the activated generator. It takes the arrays as they are rather than counts or a factory, because the two callers build their zombies in quite different ways and I don't want to hide that behind an extra abstraction. The helper uses (9, 1, 0), so the whole-match generator moves up one unit on y. Its zombie template is itself created at (9, 1), so this probably has no effect. Still, I need to check whether spawned zombies take the generator's position and whether the walls, alerts or soldiers in that test care about y.

Both tests should keep their current assertions. The wave test still expects no enemies after five seconds and then a spawn shortly after. The whole-match test should play out as before. If either one changes result, the position change is the first thing I'll look at.